The EDNS OPT record writer hardcodes the 512-byte minimum buffer size and the 0x8000 DNSSEC-OK flag, even though the project already defines these values elsewhere. The copies can drift apart, so each value should live in one place. A protected response-parsing helper should also follow PascalCase naming.

When the request asks for EDNS, the writer emits the OPT pseudo-record. It clamps QuerySettings.ExtendedDnsBufferSize between 512 and ushort.MaxValue, and it writes 0x8000u into the extended flags when RequestDnsSecRecords is set. OptRecord already has a DnsSecOk constant with the same value, but it is private, so the writer repeats the literal. I can widen it to internal, which shares it without making it public API. For the lower bound I can point to a minimum-size constant on DnsQueryOptions, so the clamp and whatever validates the option use one number. That constant probably still needs a look to confirm it exists and equals 512. The wire output should not change.

In the same pass, the protected readResponse on the base transport becomes ReadResponse, and both the UDP and TCP callers need updating. A test should check the serialized OPT bytes. The buffer size below 512 should come out clamped, and the flags field should be 0x8000 with DNSSEC and 0 without it.